The form keeps a `_dlgAddLornenoFile` field that nothing needs. `AddLornenoFile` stores its most recent delegate there, but the async callback gets the delegate from the async state. Drop this leftover state so the async add-file path is easier to follow, with no change in behaviour.

Today `AddLornenoFile` creates a `dlgAddLornenoFile` wrapping `AddLornenoFileUIHandler`. It writes that delegate into the `_dlgAddLornenoFile` field and calls `BeginInvoke` with the same delegate as the async state. The comment says the callback calls `EndInvoke` on the delegate passed as the async state. So the field only ever holds whatever delegate was created last. Because each call overwrites it, it could not match overlapping invocations anyway. I still need to confirm that `AddLornenoFileCallBack`, or anything else in the class, never reads `_dlgAddLornenoFile`. Searching the project for the name is how I check that.

Once nothing reads it, I delete the field declaration and the assignment. I also shorten the comment so it no longer describes the field. I could instead make the callback read from the field, but that is worse: it would break whenever two adds overlap. The async state already carries the right delegate for each call. Behaviour should not change. A quick check that adding files still completes and `EndInvoke` still runs covers it, including two adds started back to back.